Tests need a way to simulate the app starting again on the same device mid-test, keeping the data folder. They also need a fresh start to clear the remembered last grade and chapter. Otherwise values left by one test leak into the next, or into a second start within a test.

Today the test base constructor creates a temp data folder, points GAME_DATA_DIR at it, and then resets the world inline. It calls Loop.Reset, blanks Global's private _filePath through reflection, and nulls the TC_TeacherAndSchoolInfo statics (SchoolIcon, SchoolName, TeacherName, TeacherAvatar). No test can repeat that reset later without also making a new data folder. The reset also leaves Global.Last_Grade and Global.Last_ZJ alone, so whatever one run sets carries over into the next start in the same process.

I'll move the reset into a protected static method that the constructor calls. A test can then call it again to act as a relaunch on the same device, and the folder and environment variable stay as they are. I'll also zero Last_Grade and Last_ZJ there. These are probably further once-per-start statics that hall navigation sets. One thing still needs a look: whether 0 really is their value at first launch. A test should pin down that after a second start the app boots back to TC_Login and reads the saved data, and that it carries no stale grade or chapter.